Packing a book into a .mbk file goes wrong when two different media files or attachments share a file name but sit in different folders. Files to play and attachments are compared only by full path, so the clash gets no warning and can break the whole pack. Such a file should get the same name-clash warning images already get, and it should be skipped while the rest of the book still packs. Callers also cannot tell whether the book file was written at all, because failures only show a dialog.

Today Pack collects every file it archives in listaZaArhiviranje and adds each one to the zip under its bare file name, as the image branch does with Path.GetFileName. Images already go through ProveriListu, which by that rule warns about a name already taken and keeps the file out. The three MMControl FileToPlayPath branches and the TTFiles loop do something weaker. They check that the file exists and that its full path is not already in the list, and the comments there admit that a name clash with another file gives no warning.

That is the cause of the trouble. Two attachments such as a\notes.pdf and b\notes.pdf pass the full-path check, and both would probably be added under the same entry name. The zip library then most likely rejects the duplicate entry, which would land in the catch for ArgumentException. The whole book then fails to pack over one duplicate name, when it could have packed with a warning.

I want each of these branches to follow the image rule. The condition becomes: the path is not yet recorded, and either the entry is not packed or ProveriListu finds no clash. For files to play, "not packed" means SelectedAction.ActionId equals 2. Those paths are still recorded but never added to the zip, so their names cannot collide and should not trigger a warning. For attachments the same holds for IsInternetLink. Putting the Contains test first keeps ProveriListu from being called for a path that is already recorded. I use the existing helper rather than writing a second name comparison, so the warning text and the rule stay in one place. The comments above the file-to-play and attachment blocks need rewording to describe the new rule.

The second need is the result. I change Pack from void to bool. It returns true right after zip.Save inside the try, and false after the try/catch/finally, where control arrives once a caught exception has shown its dialog. The finally still removes the temporary files either way. The doc comment should say that false means the book file could not be written. Every caller of Pack still needs a look so it can act on the result, for example by not reporting success or clearing state after a failed pack.

There are edge cases. A file skipped over a clash is not added to listaZaArhiviranje. If the same full path comes up again later, ProveriListu runs again and probably warns a second time. I accept this, since the duplicate is still not packed. A file whose action is 2 but whose name matches a packed file stays recorded without a warning, which is correct because nothing is written for it. The first file to claim a name wins. Which copy is kept depends on page and control order, and that should be stated in any user-facing note.

A test should pack a book with two attachments that share a name in different folders, and with two files to play that do the same. It should check that one warning appears for each clash, that the zip holds one entry per name, and that Pack returns true. A second case should set one of the clashing entries to ActionId 2 or mark it as an internet link, and then expect no warning. A third should force a write failure and assert that Pack returns false.